The game world never drives its UI or the device user's play each frame. The UI is not started when the world starts, UI keys and Escape do nothing, and once the device user has spawned, its predicted frame and the first zone's intro never run. The scene should react to input every frame and play normally once the user is in the world.

The world's start-up sets the spawn manager's default values and then goes on to the chat_Box_Menu lookup. It never starts the UI manager, and the class has no per-frame method at all. Nothing calls the predicted-scenario routine or the zone manager's update, so input reaches neither the UI nor the player. I will start the UI right after the spawn defaults, before the chat menu lookup. I will also give the world a Unity Update, because it is the scene root and already owns the database and the device user's id, so it can tell when play may begin. Each frame it passes keys to the UI and sends Escape to the UI's escape handler.

The gameplay half must wait until the device user's public id is in GameWorld_UsersEntities_Dictionary. Before spawning there is no entity for the predicted frame to read. Zone1Manager._Script can be null when that zone's manager is absent, so I check it before calling its update. The GameClassName enum member the predicted code switches on is now spelled None, not NONE, so that case label has to follow; the enum's definition probably changes with it.

A test should pin down three things. No predicted frame runs before spawn, and it runs once the user is in the dictionary. Escape reaches the UI. A missing zone manager does not throw.